When a cheque is paid partly or fully on credit, the credit amount is passed to the fiscal printer under the wrong payment type. It lands in tender slot 3 instead of slot 4. As a result the printed receipt and the register's per-tender totals report the credit portion as a different form of payment. Credit payments should reach the printer as their own tender so receipts and reports stay correct.

The cheque routine works out one amount per tender before it closes the receipt. When `chequeTask.CreditSum` is above zero, it currently writes that sum into `amountPaymentType3`. That is the slot for a different tender, while credit belongs in `amountPaymentType4`. The code also has no branch that ever sends anything through slot 4 for credit, so the credit portion shows up under the wrong payment line. If another tender also fills slot 3, the credit sum can collide with it. The fix is to assign the credit sum to `amountPaymentType4`. I keep the `> decimal.Zero` guard, so cheques with no credit behave as before. I still need to look at how the slot variables reach the printer command, to confirm slot 4 is actually sent and not dropped.

While I'm in this file, I also shorten the two calls to the marking-code helper. They become plain `GetMarkingDataExtension.GetMarkingData` and `GetMarkingDataExtension.MKData`, with no `Extensions.` prefix. This probably relies on a using directive for the plugin's extensions namespace, which I'll check or add, and it keeps the name from resolving oddly inside the `Custom` namespace. Both tagged-code ("###") branches should behave the same as before.

A test should pay a cheque with a non-zero `CreditSum`. It should then check that the amount appears under tender 4 on the tape and in the register totals, and not under tender 3.